When a Crow_An hits a Flower, the Player, or the other tagged object it already handles, it also runs the generic "hit anything else" handling. That spawns a second explosion effect and plays the sound twice. Each collision should trigger exactly one reaction.

Today OnCollisionEnter is a row of independent if blocks: a first tagged case, then "Flower", then "Player". After them comes an unconditional tail that always runs. The tail instantiates ExploadEffect, plays An_Audio, disables the Renderer and starts the Destroyer coroutine. So a Flower hit runs its own block and then the tail. The result is two explosion instances, two PlayOneShot calls and a second Destroyer coroutine. The tail was clearly meant as the fallback for untagged hits.

I could add a return at the end of each tagged block. I'd rather chain the tag checks with else if and wrap the tail in a final else, so it reads as one exclusive branch. Rocket has the same fall-through shape, so it gets the same treatment. The tags are mutually exclusive, so chaining changes nothing for a single collision. A test should send one Flower collision to a Crow_An and assert that exactly one new explosion clone appears, not two.